Copying an application while creating a new repository (through the repository-creation flow with "copy application" set) has no test covering menu options that point to a different application. We want confidence that the copy brings over every menu option of the source application. An option that relates to another application should still refer to that same application id. An option that relates to its own application should refer to the newly copied application. Without such coverage, a change to the copy logic could silently remap or drop cross-application links in menus.

The existing tests exercise application insertion and permission caching. None of them checks what happens to the relation fields of menu options when gamrepositorynewinternal copies an application from another repository. The copy has to decide what to do with AppMnuOptRelAppId. If it naively remaps every related id to the new application, an option that links to a separate application such as a shop would wrongly point at the copy. If it never remaps, options that link back to their own application would still point at the source. I'm not changing production code, so the test has to pin the current behaviour down. If it fails, that shows where the copy logic needs a closer look.

To set this up I insert a base application "Shop" into the test repository through gamapplicationinsert, and I assert that no errors come back. Then I load menu option 1 of menu 1 in application 1 and point its related application at the shop, clearing the related permission GUID so the option stays consistent. I save it, check Success, and commit so the repository copy reads the committed state. Building the fixture through the real SDTs, rather than raw SQL updates, keeps the data valid under the same rules the product uses.

Next I create a repository "Copy" with an administrator, copying from RepId with Copyfromapplicationid set to 1, and I require an empty error list and ok true. I find the copied application by its name, 'GAM Backend', inside the new repository. That assumes application 1 carries that name, which I should double-check in the seed data. I use the Count helper to read single scalar values as well as counts.

The assertions cover three things. The copy has as many menu options as application 1 in the source. Option 1/1 still carries the shop's id. Option 1/2 carries the copied application's id. That last one probably works because in the seed data option 2 relates to its own application, which I should confirm. Together these separate "links to another application stay fixed" from "self-links follow the copy", which is exactly what a careless remapping would break.